The MainWindow part of the project no longer builds. Code elsewhere refers to message-box outcomes for saving the project and for ignoring, to the editor and merge views, and to the two devices by their OneU3 and T3 names, but the enums here do not have those names. The two ASCII check helpers pass a whole dictionary entry where a byte array is needed. The window also still claims a style-connector interface that its other declarations have dropped. The window should compile again, and existing behaviour should stay the same.

Right now `IsAscii` and `IsAschii` call `System.BitConverter.ToString` with the `SYLELIA.NW.TKD_CAN_DICT_ENTRY` itself. That overload wants bytes, so this probably does not compile. The fix is to pass the entry's `Data` bytes. I keep the rest of each helper as it is: the `Int32.TryParse` of the hyphenated string and the limits of 65535 and 255. A hyphenated string only parses when it is one byte long, but that is what the doc comments already describe.

Callers use the names `EDITORVIEW`/`MERGEVIEW` (the enum's own comment says `SetEditorMergeState` does) and `OneU3`/`T3` (for `WriteKDF`). I could rename those callers to `NONE`/`MERGE` and `NW`/`BASIS`. I choose to add the names as aliases with the same values instead, so that existing values, comparisons and anything stored as a number stay the same. One risk: a `switch` that has both `NW` and `OneU3` as case labels would now fail with duplicate cases, so I still need to check the callers for that. The enum that holds `NEW_PROJECT` and `CLOSE_WINDOW` has no aliases to lean on, so it gets two new members, for saving the project and for ignoring. They go at the end so the numbers of the current members do not move.

The other partial declarations of `MainWindow` have already dropped `IStyleConnector`. If this declaration keeps it, the class still has to implement `Connect` for it, so I drop it here as well. Tests should check that `OneU3 == NW`, `T3 == BASIS` and `EDITORVIEW == NONE`, and that the two helpers give the same results as before on single-byte and multi-byte entries.